The privilege (VIP) level does not follow what the player has actually paid. A fresh account already starts at privilege 1 with a VIP value of 300. The level only moves when the server pushes new VIP data on its own. A purchase asks the server for the new privilege but never says what was spent, so the server cannot build up the total. Privilege level and current money should come from the price of paid purchases, start at zero, and survive a restart. Plate times, buy limits and rewards tied to the level should then match what was really paid.

Today the privilege handler listens for purchaseDiamond, purchaseMonthCard and purchaseUltraCard. On each one it sends a vipData request that carries only the UserId. The server answers with a level and money value, but it has nothing to base that on except what it already holds. The tests show the result. A new save starts at UserPrivilege 1, with DiamondPlateTime 3 and CurrentVipValue 300. The only way the existing privilege test reaches level 2 is by pushing a vipData message straight into the server with VipLevel and VipMoney filled in. The page tests do the same thing by writing currentMoney directly. Nothing ties the level to spending.

The cause is that the price never leaves the client. The purchase event already carries the purchase info as args["newValue"], a PurchaseBaseInfo with a Price. So the smallest fix is to add that price to the vipData request. The server can then add it to the running money and return the matching level. Another option is to keep pushing vipData from tests, or to set currentMoney on the manager. I reject both, because they hide the bug: the real purchase path would still report nothing. I also prefer not to compute the level on the client, because the server already owns that answer and the handler already waits for it.

With that in place the starting state changes. A new account should show level 0, money 0 and a VIP value of 60. After a 360 month-card purchase it should be at level 2 with money 360, and its plate time should become 5. The money value has to persist, so after a restart CurrentMoney should still read 360 before any reward is claimed. Rewards already received must stay single-claim across that restart.

Other tests that relied on the free starting level need to move with the change. The first-buy page should start with its reward button disabled, and it should enable only after a real 6-price diamond purchase. The jewel report's privilege reward line drops to 0, because a level-0 account is owed nothing. The privilege and page tests should go through the normal purchase path, with the store's billing service restored afterwards.

In the activities test, the two 60 and 60 purchase sums stay as they are. The new check is that those purchases leave CurrentMoney at 60 and UserPrivilege at 1. The plate numbers then follow level 1 instead of the old higher level. LeftTime starts at 3, and setting CurrentPlateTime to 3 gives a cost of 80 with NextAvailablePrivilege 2. Setting it to 9 should still cost 300.

The stage-rush purchases also follow level 1. Only two buys are allowed, so the state goes from 6/1 at 100 diamonds to 7/2 at 90. The next attempt gives the "今日购买次数已用完" message and LeftStageRushTime stays at 7. The black-store refresh takes the balance to 70, and the disallowed refreshes leave it at 70. After a restart the test should still read 7, 2 and 3. That pins down that level-based limits come from what was paid and persist.